The parts-list tests check the wrong layer and depend on hand-made setup. The move/delete test calls the swap and delete routines directly with invented indices, so it never checks what a user does in the main window: select a part, press move down, press delete. It also never checks that the grid and the selection follow. The catalogue setup also writes its own blank pictures into the program folder, although the build already ships placeholder pictures. The tests should drive the real buttons and assert on the visible outcome, and should rely on the pictures the build provides.

Today Test_PartsList_Delete_Move fills three rows of sSYSALIO_PartsList, creates a frm_sysalio_main and calls PartsList_Swap(2, 3) and PartsList_Delete(1) on it directly. That proves the array routines renumber and swap. It says nothing about which row the buttons act on, whether the selection moves with the part, or whether the grid shrinks after a delete. Those are the things a user notices when the main window misbehaves. The test also runs without its own folders or Start_Init, so it quietly borrows whatever state an earlier test left behind.

I want the test to go through the form the way a click does. It gets fresh folders ("partslist_move") and Start_Init. Then it fills the three parts and calls Fill_DGV_PartsList. It uses Run to invoke PartsList_Select with 1, then Button_RecPos_Down_Click, then Button_RecDel_Click. Calling the swap and delete helpers directly would be shorter. But then the test would skip the button handlers, and the handlers are what translate the selected row into the indices. Exercising them is the point.

The grid fill probably reads more of each row than the old test set. The rows start as "-" in every column, and a dash in a numeric column may not survive Fill_DGV_PartsList. So I give each part plausible values in columns 2, 5 and 11 ("1", "-1", "1000") next to the record number, position and name. I still need to confirm which of those the fill actually needs. Delete normally asks for confirmation, so I set bDelQuest to False before the delete click so no dialog blocks the run.

The expectations follow the moved part. After moving part 1 down, row 1 holds "part 2" and row 2 holds "part 1". The record number and position in row 2 stay "2" and "02", and iDB_Index is 2, so the moved part is still selected. The delete then removes the selected row, which is part 1 in row 2. The count drops to 2, and DataGridView_PartList.RowCount matches it. Row 1 is "part 2", row 2 is "part 3" and renumbered "2", and row 3's name column is empty. The edge I care about is the selection after a move: if it stayed on row 1, the delete would remove the wrong part, and these checks would catch that.

Setup_Catalogue builds gfx\p_gfx\background.png and five miter_cut pictures from a 2×2 bitmap in Application.StartupPath. The build now places placeholder pictures there, so this code only overwrites them and hides a missing-file problem in the build itself. I drop it and update the comment to say the editor loads the build's pictures. If the placeholders are ever absent, the part editor tests should fail, which is what I want.

Other test modules move in the same direction. Settings tests stop depending on a stub rate feed and a read-back through Start_Init. The editor test protects bShareware with Try/Finally. The resource test checks the intro picture rather than the icon. The price-list test is removed. None of that touches this module, but the partslist tests should still pass after those, since they now set up their own folders and state.